A DTC built through this constructor puts the category byte at index 0 and the source byte at index 1, but parsing expects them the other way round. Building a DTC and then reading it back mixes up source and category. The constructed bytes need to follow the parse layout so that round trips are consistent.

The constructor packs `category` shifted left by 4, ORed with `categoryType`, into one byte. It stores that byte in `data[0]` and stores `(byte)source` in `data[1]`. The existing comment already says parsing reads these two positions the other way round. So a DTC built here and then parsed reports the source as the category and the category as the source. The fix is to swap the two indices so the category byte goes to `data[1]` and the source to `data[0]`. The parser stays as it is, since it is probably the side that matches real device data. I also update the comment to say both paths now share one layout.

The enumeration and reserved byte comes after this and keeps its own index. The known overlap, where `categoryType` or `reserved` above 4 bits spills into the shifted field, also stays as it is. A test should construct a DTC with distinct source and category values, parse its bytes back, and assert that both fields come back as set.